The helpers called in the per-record scoring loop have names that do not say what they do. MultipleY and SimplexStore give a reader no clue that one computes a component score and the other writes a result back to the worksheet. They should be renamed to descriptive names, with behaviour unchanged.

The loop runs over each record up to AL.RowLast and each component up to gI. It asks MultivariateRoutines for a value built from the record's predictedSums, Sims, Dists and Depend. It then hands that value to ExportHelpers, which puts it in the worksheet row given by obsIndex and not by the position in Spots. The names MultipleY and SimplexStore hide those two roles, and "Simplex" in particular is unclear here. I am renaming the routines, to ComputeComponentScore and StoreResultValue, rather than adding comments at each call site. That way every caller gets the clearer name.

The arguments and their order stay exactly the same. That includes obsIndex as the row target, so results still land in the right rows. The definitions in MultivariateRoutines and ExportHelpers have to be renamed too. Any other callers across the project probably need updating as well, and I still need to search for them. The check is that the exported values and target rows match what they were before the rename.